Stored numeric property values are parsed with the current machine culture, so the same database text reads differently depending on the user's regional settings. On a comma-decimal culture, "1.5" can come back wrong. Parsing should give the same number on every machine.

Right now both the quantity path and the plain string-value path call double.Parse or double.TryParse on the stored text using CultureInfo.CurrentCulture with NumberStyles.Any. The stored text is data, not user input, so its format should not depend on who is running the service. Because NumberStyles.Any allows thousands separators, a culture such as de-DE probably reads "1.5" as 15 rather than failing. That silently scales the quantity by ten, and in the SValue branch it returns a wrong double. A comma-decimal value might fall through and come back as the original string instead. The fix is to use CultureInfo.InvariantCulture in both places. I'm not adding per-culture fallbacks, because the stored values should have a single fixed format.

One thing still needs a look. In the quantity path, the parsed value times factor is turned back into text with a plain ToString(), which uses the current culture, and that text goes to Quantity.TryParse. I need to check which culture GetParseOptions gives that parse, so the round trip lines up. A test should set CurrentCulture to something like de-DE and confirm that "1.5" gives 1.5 in both paths, scaled by the factor in the quantity path. It should also confirm that non-numeric strings still come back unchanged.